The settings gadgets still use old enum member names, such as ePrefType.Trophies on the PS5 trophy button and eOutputStream.DontShow for its tool process. These names no longer match the renamed ePrefType and eOutputStream members. Update this gadget and its siblings so they build against the new names, with no change in behaviour.

TrophyGadgetPS5 registers itself through SettingsGadget(ePrefType.Trophies). When it runs the trophy tool, it builds a CmdProcess with the quoted trophy file path and passes eOutputStream.DontShow so no output is echoed. The enums now use different member names. The PS5 trophy editing preference is probably ps5_trophy_edit, and "no output" is probably eOutputStream.None. The old names likely no longer resolve. I am renaming the references and not adding aliases to the enums, because the sibling gadgets are being moved to the new names in the same pass. The XBox service config button, TexturePageGadget, AndroidKeystoreGadget and TormeViaSyncGadget all need matching edits, and so do the extension plugin's CmdProcess and mouse-button calls.

The risk is a mapping that looks equivalent but is not. None must mean the same suppression as DontShow did. The attribute must bind to the same preference, or the gadget will stop showing up in settings. Those meanings still need a look in the enum definitions. A test should check two things: that the trophy gadget is still picked for the PS5 trophy preference, and that the process runs with the quoted path and suppressed output.